The typewriter-dialogue tests check that partially typed text is a prefix of the full line, but they use StartsWith with the typed text as the expected prefix. That reads backwards and gives confusing failure messages. The checks should state plainly that the shown text equals the start of the line.

Right now, after a few frames, the tests call Assert.StartsWith(rows[0].Text, "Doktor: Dobrý večer.") and Assert.StartsWith(rows[0].Text, "Lucid: Jsem na střeše"). xUnit takes the expected prefix first, so these assert that the literal line begins with whatever has been typed so far. That is the right property while the line is still being typed, but it reads as if the row had to begin with the whole phrase, which can't hold mid-typing. A failure would also report the roles inverted. I'll replace each with Assert.Equal of the literal cut to the typed length against rows[0].Text. This checks the same thing, with expected and actual in their normal places.

One edge case is Substring: it throws if the typed length exceeds the literal. The first case is already bounded by InRange(typed, 1, 10). The second, after 5 frames, is probably well under the length of "Lucid: Jsem na střeše", but that depends on the typing speed and is worth keeping in mind. The final full-line Assert.Equal after 80 frames stays as it is.